Several data-client tests, including the subscription manager test, each repeat the same steps to log a client on to a fake local data server. The copies have drifted apart, so the handshake should live in one shared place that every test uses the same way.

Today the subscription manager test starts the TcpListener and sets a QuotesConfig pointing at the listener's port. It calls Login, accepts the client with a 10-second timeout, reads the Authentication message and writes a Welcome with ServerVersion 3 and UserId 42. The HiLo, notification and Level2 book tests carry near-identical copies. The Level2 copy already differs: it writes Welcome without first reading Authentication. I will put one static helper next to ReadMessage and Write in QuotesProtocolTests. It takes the manager and the listener, so each test keeps its own listener and the cleanup it already has.

Starting the listener moves inside the helper, and so inside the try. Whatever cleanup follows then runs on a listener that may never have started. That needs a look, but stopping an unstarted TcpListener is probably harmless. The helper returns the accepted server, and the caller still disposes it with using and takes the stream from it. The notification test's LegacyQuotesProtocol import is probably left unused afterwards and can go. The tests should still show that the client sends Authentication before the Welcome, and that the subscription flow keeps working after logon.